The street has no item shop, so items cannot be bought anywhere. Tests and play-throughs that need an item, such as the lucky charm used with the item bag, have to write it straight into the player's item array. We want an item shop on the upper street, next to the price board, that opens like the clothes shop does. Count items such as Receipt should be bought in steps of 5, with the shown price scaled to the count. Equippable items should be bought once, arrive owned but not worn, and have no count choice. Purchases should be refused with a notice when the player lacks the coins or already owns the item.

The shop notice already handles buying in `store_not`. Its type 3 branch serves the clothes shop: it checks coins, posts notice 14 with the item name, marks the clothing owned in `h_clt` and takes `_pri` from `d_gld`. Types 1 and 2 have no branch there, so confirming an item does nothing. The world has no place of type `store_itm` either. In `tout`, the button switch has no case 3 and the event switch has no case 5, so nothing can open an item shop even if the place existed. The item bag test avoids all of this by setting `h_itm[6] = 1` by hand.

I'll add the buy branch next to the clothes branch instead of writing a separate purchase path. It guards on `h_itm` and its length against `_num` and calls `Coin_Check` first. Type 1 adds the chosen `_cnt` to the current count. Type 2 sets the entry to 1, meaning owned but not worn, which is the state the item bag already expects before it wears the charm. The "Already owned." refusal probably comes from the same check the clothes shop uses. I still need to look at how `Coin_Check` treats item types so that an owned equippable is refused and the notice closes. On the `tout` side, I'll wire event 5 to switcher 24 with index 3, and button case 3 to `Button_Store(true)`, mirroring how case 4 calls `Button_Store(false)`. In `scene`, I'll place the shop at x 34 on the y -1.75 row, beside the price place at x 30.

Edge cases. After "Not enough coins." the coins and count must stay unchanged and the notice must stay open, so the player can back out with x. Choosing an equippable item must hide the count selector `o_set`. Buying the item at slot 6 with exactly 500 coins must leave 0, which shows that the full `_pri` is charged rather than a count-scaled price. A count item should show the scaled price; in the test, one step up shows "20C".

For tests, I'll add a helper that walks to the shop and opens it. The item bag test will then buy the charm through the shop and walk on to the bag, so it exercises the real path and no longer pokes the array. A new test checks the shop name, the "20C" label, the expected coins and receipt count after buying, and the "Bought Receipt." notice. It also checks the coin refusal with the notice left open, the hidden selector for the equippable item, the single owned copy at a cost of 500, and the "Already owned." refusal that closes the notice.